The device model code in the ZenbeFen.Components.CoDIA.DeviceModel namespaces no longer resolves its framework references. The `CoDIA.Extension...` imports get picked up as the project's own nested `CoDIA` namespace instead of the external framework. These files should compile again and point at the intended framework namespaces.

This file's usings sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`. From there, the compiler resolves a bare `CoDIA` to the nearest enclosing match, which is `ZenbeFen.Components.CoDIA`, not the top-level framework namespace. So `CoDIA.Extension.Frameworks...` probably resolves to nothing, and types like `OfflineSessionBase` stop binding. I'll prefix each import with `global::` so it anchors at the root. I could move the usings above the namespace instead, but that changes the file layout and does nothing for other qualified `CoDIA.` references in the class bodies.

The same fix goes into the sibling device-model files. The FMP5x files are also moving from the `FF_PRINOZO` namespace segment to `FF_452B48`. Any file whose body spells out `CoDIA.X` also needs an alias such as `using CoDIA = global::CoDIA;`. Whether this file needs one is still worth a look. The real check is that the whole project builds cleanly with no unresolved CoDIA types.